Several private fields in MainWindow carry names that no longer match what they hold. The ITabBuilder is called objectIndex. The backing fields for SearchText, Caption and IsLoadingGameData are LastMessage, hint and isSearching. Readers are misled about what each field stores. The fields should be named after the things they back, with behaviour left exactly as it is.

Today MainWindow holds an ITabBuilder in a field named objectIndex, even though it is built by TabBuilderFactory.Create and only used to call CreateTabs. The properties are backed by fields named for unrelated things. SearchText reads and writes LastMessage, Caption uses hint, and IsLoadingGameData uses isSearching. Someone reading BindObjectToTab or the tab-opening path could easily take objectIndex for a lookup table, or take isSearching for a search flag. I will rename the fields to tabBuilder, searchText, caption and isLoadingGameData, matching their properties and types. I will not merge them into auto-properties, because each setter calls RaisePropertyChanged.

MainWindow is a partial class, so every partial file that touches these fields needs the same rename. That includes the property bodies and the CreateTabs call sites in BindObjectToTab and the tab-opening method. I still need to search the rest of the project for leftover references, including reflection or XAML bindings that might name a field by string. The change should behave identically, so the key check is that the build succeeds. A quick test could confirm that setting SearchText, Caption and IsLoadingGameData still raises PropertyChanged and round-trips the value.